The Car code compares types against bare numbers. Items of type 9 and 10 are the two obstacle kinds, cars of types 6 through 9 are the motorcycles, and car type 10 is the police car. Nothing near these checks says what the numbers mean, and the same ranges are repeated in several places. If a type numbering changes, every copy has to be found by hand. I want these checks to use the shared named values in Global, matching the rest of the codebase, with no change in behaviour.

In Car, obstacle avoidance checks item.Type against 9 and 10. The target search skips any car whose Type is below 6 or above 9. The "running" animation restart applies only when Type is between 6 and 9 inclusive. Rigidbody setup freezes rotation and Y position when car.Type is 10. The numbers carry no meaning, and the 6–9 motorcycle range appears twice here. A comment says Dispose relies on the same range too. If one copy drifts from the others, the bugs would be quiet.

I'm moving these literals to Global, the same way the pool offsets, spawn interval, frame rate and car counts are being moved elsewhere. The obstacle types become ITEM_OBSTACLEV and ITEM_OBSTACLEH, which Item also needs for its bobbing tween. The range becomes MOTO_MIN and MOTO_MAX. The police type becomes POLICE_CAR_TYPE. Item type 10 and car type 10 are different things that happen to share a number, so they get separate names and I keep them separate. I'm not adding an enum, because Type is an int indexed into arrays such as NPC_CAR_MASS, and a plain constant is the least disruptive choice.

The comparisons keep their exact form: < MIN or > MAX to skip, >= MIN and <= MAX to include, so both bounds stay inclusive. Global needs these constants with values 9, 10, 6, 9 and 10. The Dispose check that the comment mentions, and any other bare 6–9 checks, still need a look. A test should show that avoidance, motorcycle targeting, the animation restart and police constraints behave as they did before.